The graph script, like its sibling level controllers, has redundant code. There are casts that C# already applies implicitly, and a temporary variable in Formula that is returned straight away. This noise makes the code harder to read. It should be cleaned up without changing any computed value.

In GraphFiller, the aspect ratio is computed by casting both Screen.width and Screen.height to float. Once the numerator is a float, the division is already floating point, so the second cast adds nothing. Formula stores its sine-based value in a local called val and returns it on the next line. Returning the expression directly gives the same value. I am not restructuring the expression's parentheses, because doing so would risk altering the operator order, and the point here is readability only.

The aspect-ratio thresholds stay untouched: within 0.01 of 9:16, 3:4 or 4:5 selects Resolution 1 to 3. The same tidy-up applies to the level controllers: the int casts on Random.Range, the no-op localScale assignments, and the extra float casts in the accuracy math. A test should check that Formula returns the same values as before, for example 0 at x=0 and 1 at x=50, and that Resolution selection is unchanged for representative screen sizes.